The bank reconciliation service stores its database factory and clock in private fields with meaningless names, and every method refers to them through those names. That makes the class harder to read and review than it should be, especially where confirming a match stamps a time and writes an audit entry. Rename the fields so their purpose is obvious at each use, in line with the underscore-prefixed naming the rest of the codebase uses. Behaviour must not change: suggestions, confirmation, the Manager permission check, audit logging and settlement recording all keep working exactly as they do now.

The service takes a DbFactory and an IClock in its constructor and keeps them in two private readonly fields named cxt and cxu. Nothing about those names says which is the database factory and which is the clock. SuggestAsync, ConfirmAsync and RecordSettlementAsync each open a context with cxt.Create(), and ConfirmAsync reads cxu.UtcNow twice, once for ReconciledAt and once for the audit entry's At. A reader has to jump back to the constructor to know what any of these calls touch.

The change I want is a pure rename: _dbs for the factory and _clock for the clock. That matches the constructor parameters and the underscore-prefixed field style used elsewhere, for example _dbFactory and _clock in the sync client. I could instead switch to a primary constructor, as SyncControlServer does, and use the parameters directly. But that reshapes the class declaration, and here I only want clearer names. I'm keeping the constructor signature, so whatever builds this service, whether dependency injection or tests, needs no change.

Because the fields are private, nothing outside this class can refer to them. The only things to update are the references inside these methods, and I should check that no use of cxt or cxu is left in the parts of the file I'm not editing directly, or the build will fail. In ConfirmAsync I'll keep the two separate _clock.UtcNow reads rather than caching one value, because folding them together would be a behaviour change, however small, and I want none. I'm leaving the query logic alone: the SingleAsync lookup for account code 1010, the FindAsync with its not-found exception, the Manager check and the single SaveChangesAsync call all stay as they are.

Existing tests should cover this without modification. If I add anything, it should pin down that ConfirmAsync still sets ReconciledAt from the injected clock, writes one bank.reconcile audit row with that time, and still refuses callers below Manager. A passing build plus those checks is enough to show the rename changed nothing.